The psi-value and f-value calculations in the PsiTherm plug-in still build their heat solver through the 2D mesh's old way of choosing the solver kind. Both calculation types should create their solver the current way, with each one still getting the right kind of solver.

Right now the code switches on PsiProps.CalcType. For a psi-value run it calls mesh2D.CreateHeatFem(HeatFemType.PsiValue) and creates a ResultPsiValuesClass. For an f-value run it calls CreateHeatFem(HeatFemType.FValue) and creates a ResultFValuesClass. The mesh probably now selects the solver through CreateHeatConduction, which takes an A.FE selector, so I call that instead: A.FE.L for psi values and A.FE.M for f values. Those member names are unclear, so I have to confirm which one really means the psi-style solver before I rely on the mapping.

The result objects and the switch stay as they are. The switch has no default branch, so an unknown calculation type still leaves femHeat unassigned, which is the same as before. Other places that call CreateHeatFem still need a look. A test should check that each calculation type gets the matching solver kind and result class.